The test that checks a newer version on the update server is announced at the first start is written as its own launch-and-watch routine. It does not use the shared helpers, because those cannot close a message box that shows on another thread. Meanwhile every other test, after its settings are reset, runs the update check too. On this machine, which has no sound card, the sounds that message boxes play tie up background threads, so the update check can stall. I want that test to read like the rest and to pass reliably, and I want other tests to stop doing the update check.

Right now `Dismiss` polls `Shown()` from a WinForms timer. When it finds a box with the caption, it sets `seen`, stops the timer and calls `box.Close()` directly from the timer's thread. That only works if the box lives on the same thread as the test. The "New Version Available" box is raised by the update check, probably on another thread. That is why the stopwatch test carries its own watcher, which calls `BeginInvoke` on the box and tracks `announced` by hand. I'd rather have `Dismiss` handle this case so the test can just call `Run`, `Dismiss`, `Opened` and `Pump`.

So `Dismiss` should keep the box once it finds it and ask the box's own thread to close it with `BeginInvoke`, and only once `IsHandleCreated` is true. A close request sent too early can be lost, so it should keep asking on every tick until the box is disposed or no longer visible, and only then stop the timer. The function it returns then just reports whether a box was ever found. Same-thread boxes still close this way; only the timer stops one tick later.

Two environmental problems get in the way. First, `ResetSettings` calls `Reset`, which returns `updateCheck` to its default. Judging by the test, which sets `updateCheck` to False and expects it True afterwards, that default makes every start run the check. Only the update test should run it, so after the reset I set `updateCheck` back to True, and I update the doc comment to say so. Second, with no sound card, Mono's player seems to hold a pool thread for each sound until the update check finds none, which likely starves the check. Pointing `ALSA_CONFIG_PATH` at a temporary file that makes the default PCM device `null` in the shared setup lets sounds play to nowhere without touching the code under test.

The rewritten test should pin down that, with `updateCheck` set to False and the server reporting 5.1, opening the stopwatch form shows the announcement within the pump time and the setting ends up True. The `Finally` block still needs to restore the version file to 5.0.